Pressing L to ignite the rocket sometimes does nothing. It fails when the press lands on a short frame where no physics step runs. Every press of L should reliably light the rocket, whatever the frame timing, so players aren't left tapping the key again.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.L) together with !isIgnited. GetKeyDown is only true for the single rendered frame in which the key went down. FixedUpdate runs on the physics clock, so on a short frame it may not run at all, and then the press is simply lost. The fix is to catch the press in Update, which runs every frame, and store it in a bool field. FixedUpdate then reads that flag and clears it before doing the ignition work. I could move all the ignition logic into Update, but isIgnited probably drives physics forces further down, so that logic should stay on the fixed step.

The flag is cleared every fixed step, even when the rocket is already ignited. That way a stale press can't fire later. Several presses before one step just collapse into one.

The test should enter the level and advance time to just before the next physics step. It then presses L during a 5 ms frame with no physics step, releases the key, steps one more frame, and asserts that isIgnited is true.